The document form probably does not build as it stands. The Windows-version check that decides whether scanning is offered relies on a version lookup the form cannot reach on its own. The form also needs a way to show a file path that is too long for its label: shorten the path with "..." so it fits the label width, aiming to keep the file name visible.

In the load code the form calls GetOSVersion(OSVersion) unqualified and hides but_Scannen when the result is below 8. That method probably lives on Class_PC_BS_USER rather than in a module the form can see, so I call it on a new Class_PC_BS_USER instance. The rule stays the same: versions below 8 hide the scan button. Other forms are getting the same treatment, such as Strings.Left and Strings.Format, so bare helper names resolve unambiguously. Which other calls in this form need the same qualification still needs a look.

For the path label I add a private helper that takes the path and the Label. If TextRenderer.MeasureText with the label's font already fits lbl.Width, it returns the path unchanged. Otherwise it keeps the first three characters plus "..." and tries ever shorter tails, from Length-4 down to 1, returning the first one that fits. Measuring real text beats cutting at a fixed character count, because proportional fonts vary.

There are edge cases. For paths shorter than five characters the loop does not run and the helper falls back to the start plus IO.Path.GetFileName. A narrow label can also cut into the file name itself, which needs checking against the intent.

Tests should cover three things. A short path must come back unchanged. A long path in a narrow label must start with its first three characters and "..." and measure within the label width. The scan button must be hidden when the reported version is below 8.